The "check for updates" command does nothing useful yet. It should download from the configured update site whichever release programming files are missing or older locally, or all of them if requested, along with the readme and manual. The test harness also needs to be able to exercise this end to end.

The form driver in the test project can read private fields off the MainForm through reflection, and it can poll with WaitFor. But WaitFor is an instance method, so it needs a live driver. The new update tests have to wait for a local HTTP server to accept connections before any form exists. For that reason I make WaitFor static; it touches no instance state, but existing callers that reach it through an instance will no longer compile until they call it through the type.

Tests will also want to drive private methods of the form directly rather than only through button clicks. So I add a Call helper that looks up a non-public instance method by name and invokes it with the given arguments. It follows the same reflection pattern as Get. Public methods won't be found by it, which is fine for the private handlers it targets. The readme test's expected filename also has to change to the underscore form.